The test suite has no way to start the viewer server with TLS enabled, so nothing checks that a client can reach it over an encrypted connection. We need the test helper that launches the server to optionally pass it a certificate file. Tests also need an easy way to get a certificate for 127.0.0.1 that the local Mono trusts, so a client accepts the server without extra setup. Existing tests, with or without an authentication service, must keep working unchanged.

Today `ViewerServerProcess` launches `ViewerServer.exe` under mono. It passes the port placeholder, an empty quoted string, and then whatever `authenticationService` holds, unquoted. That works only while the service is the last argument. If I append a certificate path after it, an empty service string would drop out of the argument list and the path would shift into its place. So I quote the service argument and add the certificate as an optional last parameter that defaults to empty. Callers that pass nothing or only a service should see the same behaviour as before. I still need to check how the server parses that trailing argument.

For the certificate itself, I generate a fresh self-signed key and cert with openssl in a unique temp directory. The subject CN and subjectAltName are both 127.0.0.1, because `Server` points clients at that address. The server wants PKCS#12, and Mono's TLS only reads the older PBE-SHA1-3DES encryption with a sha1 MAC, so I ask openssl for that explicitly. A blank password keeps the server invocation simple. `cert-sync --user` adds the cert to this user's Mono trust store, which avoids any system-wide change.

Each external tool runs through a small helper. It redirects stderr and drains it before waiting, so a chatty tool cannot block on a full pipe. A non-zero exit throws with the command line, so a failing openssl or cert-sync step fails loudly instead of leaving a half-made certificate. A test should start the server with this certificate and show that a client connects over TLS, and it should confirm that authentication still works when both arguments are given.